Admins can save the SMTP settings, but they have no way to check that mail actually goes out until a real notification fails without anyone noticing. They need a way to send a test mail to an address of their choice. If sending fails, they should see the concrete reason.

EmailService already has SendAsync, which builds the message and hands it to the SMTP client using the saved settings. Failures surface only as exceptions at whatever caller happens to send mail. For a test I want a method that returns a clear outcome rather than throwing. So it returns a tuple of ok and error. First it checks the recipient with MailAddress.TryCreate on the trimmed input and rejects empty or invalid addresses with a German message. It then reuses SendAsync instead of duplicating the SMTP setup, so the test exercises exactly the real path.

SmtpException often wraps the useful cause, so the error should prefer InnerException's message and fall back to ex.Message. Whatever admin endpoint exposes this, probably one of the admin routes, still needs wiring and an admin check. Tests should pin down three things. Blank or malformed addresses return false with the validation message and never attempt a send. A throwing send returns false with the "Versand fehlgeschlagen:" prefix. A successful send returns true with a null error.